The photo-cut page has trouble under load and with concurrent use. Two requests for the same photo at the same time share one temporary folder, so one request can delete or overwrite the other's files. If contour cutting yields no output, the temporary folder is never cleaned up. Images, streams and memory buffers are left undisposed, which keeps files locked and leaks memory. The returned JPEG bytes can also carry trailing garbage. Each request should be isolated, clean up after itself, and return exactly the encoded image.

Right now the handler builds its temp directory from BaseDirectory, "PhotoCut\" and the pid alone. It writes RAW_ and CUT_ files there, runs ContourDraw, and then deletes the directory. Two requests for the same pid hit the same folder. If one finishes first, its Directory.Delete can remove files the other still needs. I'll add a GUID in "N" format to the directory name so every request gets its own folder.

When pcutPic doesn't exist, the else branch only calls Response.End(). The folder and the raw image are left behind. I'll delete tempDir before Response.End(), since that call aborts the request and nothing after it runs.

The source bitmap from FromStream is saved and then never disposed. I'll dispose it right after the save, before ContourDraw runs. In the cut branch, the image p built from fs is also never disposed. It can hold a handle on the CUT file, which could make the recursive delete fail, so I'll dispose p before fs and before deleting the folder.

Both this path and the later one read bytes with ms.GetBuffer(). That returns the whole internal buffer, including unused capacity past the data, so the bytes passed to HzPic.ResizeImageFile may carry trailing zeros. ToArray() returns only the written bytes. The second path also needs ms, p and stream disposed before writing the response.

The same GetBuffer-to-ToArray and dispose fixes apply in the sibling image pages. It's worth checking for any other place that still calls GetBuffer. A test should send two concurrent requests for one pid and confirm both return an image. It should confirm the PhotoCut folder is empty afterwards, including when ContourDraw produces no output. It should also confirm the returned byte length matches the encoded JPEG exactly.